On devices whose locale writes decimals with a comma, such as German, this mini-game reads its configuration wrongly. The needle speeds and the baby's animation timing come out wrong or fail to load, so the baby does not animate at the pace it does elsewhere. Numeric values in the game's XML config should be read the same way on every device, whatever the system culture, so that the game plays identically everywhere.

G7GameModule reads its XML config with plain float.Parse on attributes. These are NeedleMinSpeed and NeedleMaxSpeed for each needle group, and AniTime for each baby animation. Without a format provider, float.Parse follows the current culture. The config files probably write fractions with a dot. In a culture like de-DE, the dot is a group separator, not a decimal separator, so "0.5" can parse as 5 or fail outright. That throws the speeds and the frame timing off.

I'll pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I could instead set the thread culture globally at startup. That would change formatting everywhere else in the app and hide the dependency, so the per-call fix is narrower and states the intent. The int.Parse calls on IDs, weights, times and frame counts read integers, where the decimal separator plays no part, so I leave them as they are. Other modules that read config floats the same way probably have the same fault and still need a look.

For tests, I'll switch CultureInfo.CurrentCulture to de-DE, open the game, and check that the baby moves from Wait_1 to Wait_2 at the normal pace. Afterward the culture must be restored in a finally block so other tests aren't affected. The existing needle test can also check that each group's needles spread across equal slices of the screen width.